The buy-cheque form has several problems. When I edit a saved cheque, the cheque leaf it already uses is missing from the leaf list, and the list is not limited the way it is in view mode. Opening a record with no cheque date crashes the form. Saving without choosing a buyer crashes. With the currency set to toman, the rial hint divides by ten: 50,000 shows as 5,000 ریال when it should show 500,000 ریال. Edit and view should show the cheque's own leaf, empty dates and buyers should be allowed, and the conversion should be right.

When an existing record loads, the reader gives ownerId from LorryrentStatus and the cheque leaf id from LorryrentBankId. Today bankChequeId and subjectId are only assigned inside the ViewBuyChecks branch. In edit mode bankChequeId keeps whatever it held before, probably its initial value. The leaf query then has no meaningful lower bound, and SaveCheck gets the wrong "previous leaf". In view mode the query uses ID > bankChequeId, which leaves out the leaf the cheque already uses. So the combo cannot show the current leaf in either mode.

The fix is to assign bankChequeId and subjectId as soon as the record is read, outside the mode check. This block seems to run only when a record is loaded, which probably means edit and view, so both modes get the same bound. The leaf query then changes from > to >=, so the current leaf is included and later leaves still follow. I thought about a separate query for the current leaf plus the free ones. But the code already treats bankChequeId as the lower bound, and changing the comparison is the smallest change that keeps SaveCheck's idea of the previous leaf consistent. When the form opens for a new cheque, bankChequeId is probably still its default, and >= against a default of 0 should list the same rows as before, since IDs are probably positive. That is worth checking.

The ChequeDate crash comes from casting reader["ChequeDate"] straight to DateTime. A null column comes back as DBNull, and the cast throws. I will skip the assignment when the value's string form is empty, so the picker keeps its current value.

In both save paths, the insert and the update, @BuyerId and @Buyer index buyers with buyerComboBox.SelectedIndex. With no buyer picked that index is -1, and the lookup throws before the command runs. I will store 0 and an empty name when nothing is selected. The buyer seems optional for this kind of cheque. Making it required would be a different product decision, and the customer lookup next to it stays as it is. Both save paths need the same change, or one of them would still crash.

The currency hint is plain arithmetic. One toman is ten rials, so converting a toman amount to rial means multiplying. The code divides instead, and the comment matches the wrong result. I will multiply by 10.0 and change the comment's example to 50,000 → 500,000 ریال. The other currency branch after the early return stays untouched.

Tests should cover these cases. Opening a saved cheque in edit mode and in view mode lists its own leaf, and lists no leaves with a lower ID. Saving in edit mode passes the loaded leaf as the previous leaf. A record with a null ChequeDate opens without an exception. Saving with no buyer, in both insert and update, writes 0 and an empty string. With the currency set to تومان, typing 50,000 shows 500,000 ریال.